The stat icons on the status screen and on jewel abilities come out as "(knob)" in the text we extract from the GUI, instead of saying which stat they stand for. Each icon should read as its stat (HP, MP, ATK and so on), with no stray knob entry left beside it.

A stat icon is two draws from the same img/common texture at nearly the same spot: first the knob cell, which already maps to "(knob)", then a face cell laid over it and tinted with the stat's colour. Today the face has no entry of its own, so the knob is the only thing that turns into text. In SpriteText.Of I will map the face cell to a stat name by matching the draw's red and green against a small colour table, and return null when no colour fits.

That alone would still leave "(knob)" in the output. IsShadow already drops a draw when the next draw uses the same texture at almost the same position (within a tenth of the height in x and y), but only when the texture coordinates are also identical. I will loosen that coordinate check so a draw is also dropped when the next draw on the same texture resolves to known text. The position tolerance stays as it is, so unrelated neighbouring cells are not dropped. If an icon's colour matches no stat, Of returns null and the knob survives, which is a sensible fallback. A test should check that each stat colour reads as its name and that the knob underneath is not emitted.